The 2D coil label print on the result screen produces one label per pack, so a pack that holds several coils gets a single label. Each label carries the pack number, and its barcode is built from the pack's total quantity and weight. A coil label should instead describe one physical coil. The job should print one label per coil, each carrying that coil's number, and the barcode should be built from the coil's own quantity and weight. Without this, coils inside a multi-coil pack cannot be labelled and scanned one by one.

Today the test for this result screen fills the pack rows with TOTAL_QTY of 2 and TOTAL_WT of 95, then prints the 2D coil labels. It expects one label per produced pack, T05P1 and T05P2, with the second barcode "00020095000T05P2". That barcode is built from the pack's quantity and weight followed by PACK_NO. So the label data comes from the pack table, and the coil breakdown is ignored. The fix in the form probably means pointing the 2D coil label report at the coil table, the one the form exposes as DataTable2, instead of the pack table. Each row then maps to a coil, and the barcode uses COIL_QTY, COIL_WT and COIL_NO.

In the test I need coil rows to exist, so I add two coils under pack T05P1. They are T05P1-1 and T05P1-2, each with quantity 1 and weight 47.5, so together they match the pack's weight of 95. I then assert that the labels come out as exactly those two COIL_NO values, in order. The second barcode should be "00010047500T05P1-2", which uses the same quantity and weight padding the pack barcode used. The expected labels no longer include T05P2, because only coils listed in the coil table should get a label. CUST_NAME on the first label should still read "T05 CUSTOMER". That means the customer still has to be joined onto each coil row; I need to check how the report source fills that field.

Edge cases: a weight with a fraction must format the way the pack weight did, and "047500" here shows the three implied decimal places. The scrap piece still gets no label. Other reports that depend on the pack-based label source need a look so only the coil label changes.